When sending an error report, VELRELIN is meant to open its install folder so the user can attach the ErrorReportFiles archive by hand. This fails both when no mail client is found and after the mail is started. The folder should open reliably, including when the install path contains spaces.

In the error-report routine of Panel_Options, both exits hand AppPath straight to Process.Start. The first is the branch where mailclient is empty, after the MsgBox. The second comes after SendMail. AppPath is a directory, not an executable. On the runtime this project targets, Process.Start probably does not go through the shell by default, so a bare folder path is not opened in Explorer and likely throws. The user then never sees the folder they were just told to attach the archive from.

I will route both calls through the Windows shell with WScript.Shell's Run, which opens a folder the same way a double-click would. I will wrap AppPath in literal quotes so that an install under a path with spaces is passed as one argument. The obvious alternative is a ProcessStartInfo with UseShellExecute enabled. I prefer a single-line call that behaves the same at both sites. Both sites need the change, otherwise one branch stays broken.

This is hard to unit test. A manual check should confirm three things: the folder opens in both the no-client branch and the normal branch, no exception is raised, and a path containing spaces works.